The tree-selection handler in the setup window and the user/profile editing code use opaque local names such as ctl1, c1 to c9, and xxx. Reading a branch, you cannot tell which panel control is being built, which control is being torn down, or what the temporary form reference is for without tracing types back to their declarations. This slows review and makes the code easy to misread. I want these locals to have names that say what they hold, with behaviour left exactly as it is: the same controls are created, added, disposed and translated in the same order.

The handler first clears Panel2 of splitContainer1. It walks the Controls collection backwards, and for each entry it removes and disposes a control held in a local called ctl1. Then it switches on the tag of the selected node. Each case builds one setup control into a local named c1, c2 and so on: ctlUserConfiguration, ctlUserRemote, ctlUserProfile, ctlSecurityView, ctlSerialisation, ctlUserAllocation and ctlDataLinkGeneral. Each one is then added to Panel2. One branch instead creates an Agora.Engine.csAgora in c9 and calls Engine.System.ClientSetupWindow() on it. The numbers carry no meaning. c5 and c6 each appear in two sibling blocks, and c8 is never used. A reader has to keep the mapping in their head.

The fix is a rename. I name each local after what it holds: removedControl for the loop variable, and userConfigControl, remoteUserControl, userProfileControl, securityViewControl, serialisationControl, allocationControl and dataLinkControl for the panels. The csAgora instance becomes agora. In the companion file, every `Form xxx = frm;` that exists only to be passed by ref into oCulture.TransWindowsForm becomes tmpForm. That name says it is a throwaway typed alias of frm.

The code hints at bigger clean-ups. The two SERIAL branches repeat the same construct, check, setModule and Add sequence, and the two allocation branches repeat the same construct, check, setInitialSelection and Add. A helper could fold each pair. I am not doing that here. Merging them would change control flow around the err checks and the throw points. A pure rename, by contrast, can be reviewed at a glance and cannot change behaviour. Deduplication can come later as its own step.

Scoping needs a check. serialisationControl is declared in the `e.Node.Nodes.Count <= 0` block and again in the `tag.Length == 4` else-if block. allocationControl is declared in two separate blocks as well. These blocks are siblings, not nested, so reusing a name is legal in C#, just as it was for c5 and c6. The new names must not clash with any other local or parameter in the method, including err, x, tag, module, instance, type, serial, allocation, dataLink, e and the config objects. agora differs from the field oAgora, but I still need to check that nothing else in scope is already called agora. tmpForm is declared once per method in the other file, so it has no conflict. Only the name of the variable passed by ref changes. frm is still the object that gets ShowDialog() and Dispose(), and the translation language in each call is unchanged. Most calls use EN_GB, and the profile-select call uses this.oCulture.Language.

Nothing outside these methods should refer to these locals. They are method-scoped, so no callers or designer files need touching. A full build is the main check that every use was renamed and that no name now shadows something.

For tests, I want to pin down that behaviour is the same. For each tag type (USERS, REMOTE, PROFILES, SECURITY, a SERIAL leaf, an allocation node, and DataLink outside web service mode), selecting the node should leave Panel2 holding exactly one control of the expected type. The previous controls should be disposed. A SERIAL node that has children should leave Panel2 empty. For the edit forms, the form still comes back translated to EN_GB, except the profile-select dialog, which is translated to the current language.